The child-component lookup helpers on GameObject wrap their null checks in casts to Object that the generic constraint already makes unnecessary. Their local variable also has a misleading name, `port`. Similar redundant casts and an inaccurate name appear in a few scene scripts. The code should read plainly, and lookup behaviour must not change: destroyed components still count as missing.

GetComponentInChildrenAll and GetComponentsInChildrenAll fetch the component with GetComponent<T> and compare it to null through a cast to Object, so that Unity's overloaded check treats destroyed components as absent. Because T is constrained to Component, I expect the comparison to bind to UnityEngine.Object's overloaded operator even without the cast. The cast is probably noise, and `port` says nothing about what the variable holds. I will drop the casts, rename the local to something generic, and shorten the comment so it still records why destroyed components are skipped. If the constraint were ever loosened, the cast would matter again, so I will keep the constraint in place. Elsewhere I will apply the same cleanup. In WaitIndicatorPopup, the popup variable's declared type should be checked to confirm it derives from UnityEngine.Object. ONE_TURN_TIME is really the per-step delay, not a full turn. The ((Component)) casts on tk2dUIAudioManager.Instance go only if that type is probably a MonoBehaviour, which still needs a look. Tests should pin three things: a destroyed component on the root is skipped, inactive children are searched, and matches come back in depth-first child order.